The host-file `Resolve` method in SBSocket always returns false, even when it adds addresses to AddressList, including the built-in "localhost" case. Callers cannot tell a successful lookup from a miss. It should return true when an address was found and false otherwise.

Right now `Resolve` has two exits, and both return false. The "localhost" branch appends "127.0.0.1" and "::1" to AddressList and then returns false. The general path may refresh the table through `UpdateNeeded`, searches under `FSynchronizer`, and also ends in false no matter what it found. The doc comment even admits that every path returns false. So the result carries no information, and any caller that checks it will treat a hit as a miss.

I'll make the localhost branch return true, since it always adds two addresses. At the end I'll return whether AddressList is non-empty. One catch: localhost doesn't clear the list, so the general path probably doesn't either. If a caller passes a list that already has entries, the method will report true even when this lookup added nothing. The alternative is to compare the count before and after. That matches "found" more exactly, but I'll keep the simpler check and still look at how callers pass the list in. I'll update the doc comment to match. Tests should cover localhost returning true with both loopback entries, a mapped name returning true, and an unknown name with an empty list returning false.